When an opponent's multi-card throw in hearts stands, the table should play the throw effect: the "shuaipai" sound plus a "shuaipai" visual node under the UI root. When the throw fails, only the failure sound and the forced cards should appear, with no throw effect. Tests need to pin both cases down so the success feedback cannot regress or leak into failures.

The existing failed-throw test, AFailedThrowShowsTheAttemptThenOnlyTheForcedCards, checks the shuaiPaiFailed sound and that three heart cards show before only the forced pair remains. No test covers the opposite case, where the left opponent's king plus pair of tens stands. I want a fact that runs FollowAfterATrumpedTrick with cards "45, 42, 42" and no fail flag. It should then check that Output contains "[sound] shuaipai" and that the "UI Root" dump contains a "shuaipai" node on its own line at the first indentation level. That line-bounded match avoids false hits on other text containing the word.

The shared comment above the failed-throw test currently describes the failed outcome. I'll reword it for the success case and give the failure test its own short comment. In the failure test, right after the shuaiPaiFailed sound assertion, I'll also assert that the same "shuaipai" node is absent. That pins the effect to successful throws only. If the implementation doesn't meet this yet, these tests will expose it. I'm only adding tests here.